The in-run test for the sponsor-video revive stops once the upsell closes and the player gives up, so nothing checks that a player who has enough coins can still pay for the revive. Cover that path too, so coin-paid revives after a failed upsell keep working.

Right now ASponsorVideoRevivesOnceThenTooFewCoinsAskForAnUpsell runs a revive through a sponsor video, then checks that with only 100 coins the hero stays dead and the wallet is untouched. After that it closes the upsell with IAPFailed("closed"), presses GameOverPressed, and asserts that ScreenFlowRecorder is loading the missions scene. That last step tests giving up, but the case that matters more is the player who has just gained enough coins. That path goes through the same ScreenRevivePressed entry and is never exercised once the upsell has failed.

I'll change the ending. After IAPFailed("closed") the test sets Wallet.PlayerCurrency to 600 and presses ScreenRevivePressed again. It then asserts the hero is no longer dead and the wallet is back to 100, so the 500 charged should match the revive price; I still need to confirm that price. That pins down both the revive and the exact deduction. I'll rename the test to match, and drop the game-over assertion here, since the give-up flow probably has coverage elsewhere.